The query helpers in Queue.Helper log and swallow exceptions that happen while rows are being read. When reading fails partway through, the caller gets a partial list, or a paged model with Total and Objs only half filled, and nothing tells it anything went wrong. Callers therefore act on incomplete queue data as if it were complete. Read failures should still be logged, but they should also reach the caller as errors. That way a partial result is never mistaken for a full one.

Each reader method in this helper calls cmd.ExecuteReader() outside its try block, so connection and SQL errors already reach the caller. The row-reading loop sits inside the try, and its catch only calls LogHelper.Log.Error(ex) and carries on. After the finally block runs, the method returns whatever it had built by then. For the list methods that is objs with the rows read before the failure. For the paged method it is a model whose Total may be set while Objs is partial, or both may be missing if reader.Read() or GetDecimal(0) throws. The caller has no way to tell this from a genuine short result.

I want to keep the logging and add a bare throw after it in every catch. That is five list-style methods plus the paged one. A bare throw keeps the original stack trace, and the finally blocks still run, so reader cleanup should be unaffected. Removing the try/catch entirely would lose the log entry. Returning null or an error flag would force every caller to check it, and a missed check would bring back the silent partial result. The comments about partial lists and partially filled models need rewording to say the exception is rethrown.

Callers that used to depend on never seeing an exception from these methods still need a look, because they may now need their own handling. A test should force a failure mid-read, for example a bad column conversion on the second row. It should assert that the exception propagates, that the error is logged, and that the reader is still closed.